The player name label above a vehicle often never shows up. The public CreateCarName call, which takes the team, name, scale and offset, starts loading the name-tag asset in the background and then at once tries to set the name and show it. On the first call the asset has not loaded yet, so the label stays blank or hidden. Calling it again before the load finishes starts a second load. The name should appear with the requested settings once the asset is ready, and the asset should be loaded only once.

The private CreateCarName returns early only when m_playerNameObj is already set. Otherwise it calls LoadBundleAssetAsync with OnLoadCarName3DFinish as the callback. That callback instantiates the prefab, stores the CarName3D component and deactivates the object. The public overload calls the private one and then calls SetPlayerName and ShowCarName(true) right away. Because the load is asynchronous, on a first call those two calls run while m_playerNameObj is probably still null. Once the load finishes, the object stays inactive with no name applied. A second call during that window passes the null check and starts another load, so the object created by the first load gets overwritten and probably leaks.

I'll add an m_carNameLoading flag. CreateCarName sets it before it starts the load, returns early while it is set, and the finish callback clears it. For the deferred setup, the public overload can check whether m_playerNameObj is still null after its immediate calls. If it is, it stores a closure in m_onCarNameLoaded that repeats SetPlayerName and ShowCarName(true) with the captured arguments. The finish callback runs that closure once the component exists, clearing the field before invoking it so it fires only once. I prefer this to making SetPlayerName and ShowCarName themselves cache their arguments, because this keeps the change in one place. When the object already exists, behaviour stays synchronous as before. Only the latest call's arguments are kept, which matches "last call wins". The flag is also cleared on the path where the prefab is null. That path probably returns early, in which case a stored closure stays pending until a later load succeeds.

Tests should cover three things. A first call should end with the label visible and named after the load completes. Two quick calls should trigger one load and show the second call's name. A call after loading should take effect immediately.